The request builders call setters with unclear one- or two-letter names such as s, h, C and Cd. The same field gets a different letter on each request type, so customer fields and addresses are hard to read and easy to mix up. The calls should use clear, consistent setter names.

In this builder the customer lookup runs first. If customerName is not empty, oV queries by name and rq.s stores it. Otherwise, if customerId is not empty, oQ runs and rq.h stores it. After that, rq.C and rq.Cd receive the billing and shipping addresses that BuildAddress makes from customerRq. The comments say only one of name or id ends up on the receipt, and the address calls must follow the lookup. In the sales-order builder, h sets the customer name, while here h sets the customer id. That clash is the real hazard. I am giving the setters descriptive names, SetCustomerName, SetCustomerId, SetBillAddress and SetShipAddress, and using the same names across request types rather than patching call sites one by one.

This is a rename only. The branch order, the empty checks, the exception handling and the address sequencing stay the same. The request classes need the matching setter names, and the other builders (sales order, and vendor with SetVendorName, SetVendorId and SetVendorAddress) must switch over too. I should search for any remaining callers of the old names. A test should check that name takes precedence over id, that only one of them is set, and that the billing and shipping addresses land in the right fields.